After hovering a node or a non-executable button and moving off it, the cursor stays forced to an arrow across the app. Other controls then can't show their own cursor, such as a text I-beam or a resize arrow. Leaving a hovered element should give normal cursor behaviour back to the application.

On mouse leave, two handlers set Mouse.OverrideCursor to Cursors.Arrow. One is the branch that also restores border.Background and border.BorderBrush to the unhovered colours. The other is button_MouseLeaveNonExecutable, which also closes _popup. Mouse.OverrideCursor is an application-wide override, so assigning Arrow doesn't undo the hover cursor. It pins the arrow for the whole app until something else replaces it. Any per-element Cursor setting elsewhere is therefore ignored after the first hover.

The fix is to assign null in both places, which clears the override and hands the choice back to each element's own Cursor property. I prefer that to setting Cursor on the individual border or button, because the hover path probably already relies on OverrideCursor, and clearing it keeps the enter and leave handlers symmetric. Other places that set OverrideCursor still need a look for the same pattern. A test should hover and then leave each element, assert that Mouse.OverrideCursor is null, and check that the popup closes and the border colours are restored.